When the despatch screen is closed, the sale order it locked for despatch on opening is never released, so it stays locked. Closing the screen should unlock that order, so that others can work on it again afterwards.

In frmDespatchN, the closing logic sits in frmDespatchN_FormClosing. Its doc comment says unlock errors are shown but never cancel the close, and that the refresh-in-progress flag is cleared in Finally. frmDespatchN_FormClosed calls CallGarbageCollector and swallows exceptions. The trouble is that neither method has a Handles clause. Unless something elsewhere wires them up with AddHandler, which still needs a look, neither runs when the form closes, so the order locked on opening is never released. The smallest fix is to add Handles Me.FormClosing and Handles Me.FormClosed. That is simpler than adding AddHandler calls in the constructor or Load, and I must make sure no such calls exist already, or the handlers would run twice.

The test should pin down the visible effect. It goes through the manager state used by the other despatch-pending tests and clicks btnWarehouse_DespatchPending_Despatch. It then closes the form that opens and asserts that no messages appear. Finally it checks that the log records LockSaleOrderForDespatch for SaleOrderID=41 and EmployeeID=1 with IsLockOrReleale=False, which is the release call.